A favor change that is not allowed to cross neutral currently does nothing when the faction is already on the far side of zero. A loss at favor -3 should still lower it, and a gain above zero should still add. Only an actual crossing of zero should be stopped.

When canBreakNeutral is false, the negative branch of EventEffect_ModFavor only checks whether favor plus amount is below zero. At favor -3 with amount -2 that check is true. Because favor is not above 0, the effect then does nothing, and its own comment says so. The positive branch has the mirror fault: at favor 3 a +2 gain passes the "greater than zero" check, is not below 0, and is dropped. Neither case crosses neutral, so blocking them is wrong. I'll require that favor starts at or above 0 before treating a loss as a crossing, and at or below 0 before treating a gain as one. Everything else then falls through to the plain ModFavor call. Clamping to 0 from the correct side stays the same. At exactly 0, both directions still do nothing and show no popup. The same logic appears twice in the class, so both copies need the fix.

The test should run the credit cache event with an added ModFavor effect on a faction set to -3, using a fixed -2 amount and canBreakNeutral off. It should assert that favor ends at -5 with no problems raised.